The data reader in our ADO.NET layer does not respect the buffer and length arguments callers pass in. GetBytes copies the whole stored byte array no matter what length was asked for or how much room the buffer has after bufferOffset. GetChars ignores the requested length and the offset. GetOrdinal caches columns by Name, but it matches them by Label. GetValues throws when the array is longer than FieldCount. These readers should honour the documented ADO.NET contract: copy at most the requested count into the space available, resolve names the same way every time, and fill only the columns that exist.

Right now the raw-binary branch of GetBytes calls byteData.CopyTo(buffer, bufferOffset), which always writes every byte of byteData. It then returns Math.Min(length, byteData.Length). The return value claims the copy was capped, but the buffer may have received more than that, past what the caller asked for. If the buffer is too small from the offset on, CopyTo throws. GetChars has a similar problem: it takes Math.Min(charData.Length, buffer.Length). That ignores both the requested length and the fact that copying starts at bufferOffset, so any nonzero offset can overrun. The fix is the same for both: the count is the smallest of the data length, the requested length, and buffer.Length - bufferOffset. For bytes I use Array.Copy with an explicit count rather than CopyTo, so only that many bytes are written, and I return that count. For chars the existing ToCharArray(0, charsToRead).CopyTo path already respects the count once the count is right.

I leave the null-buffer branches alone; they return the full length. I also leave the BinaryFormatter path alone, since it is a separate case. A negative length or an offset past the end of the buffer would still produce a negative count. I'm not changing that behaviour here, but it deserves a look.

In GetOrdinal, the scan writes m_NameOrdinalMapping[column.Name] but compares against column.Label. If Name and Label differ, a later lookup by label misses the cache, and a lookup by the underlying name hits a cached entry even though a cold scan would never match it. Caching under Label makes the cache agree with the scan. I also fix the comment.

GetValues loops to values.Length. The indexer throws once it passes FieldCount, leaving a half-filled array. Standard ADO.NET fills Math.Min(values.Length, FieldCount) and returns that count, so I bound the loop the same way.

Tests should cover several cases. GetBytes with a large stored array and a small length must write only length bytes at the offset, leave the rest of the buffer untouched, and return that count. GetBytes and GetChars with a buffer that is shorter than the data once the offset is taken into account should be capped rather than throw. GetOrdinal on a column whose Label differs from its Name should give the same answer on the first and second calls. GetValues with an oversized array should return FieldCount and leave the trailing entries as they were.